The attributes pane beside the tree is not covered by tests, and two paste behaviours are not pinned either. I want a test that walks the pane through its whole life on a real form. Adding an attribute such as "p:q" should mark the document modified. A duplicate or invalid name should be refused with a message. Editing a value through the grid should mark the document modified, and removing the selected row should remove that attribute. Pasting wrapped XML should mark the document modified, and a paste that fails to parse must not leave the tree view stuck with updates suspended.

MainFormTests already drives the form through the Ui helpers. It opens a file, answers dialogs with Ui.Answer and Ui.Reply, and calls private handlers with Ui.Call. The paste test checks that PasteSerializedXml inserts an "XmlViewer" wrapper and that a broken fragment like "<XmlViewer><a>" leaves the child count unchanged. Nothing checks that a successful paste sets Document.IsModified. Nothing checks that the failure path clears m_suspendUpdates on the view. If that flag stays set, the tree stops redrawing after a parse error. So the test first resets IsModified to false before the good paste and asserts it is true afterwards. After the bad paste it reads the field through Ui.Field<bool> and expects false. The production paste code probably needs a look to make sure both hold, for example that the suspend flag is restored when parsing throws.

For the attributes pane, the test selects the root element, finds the AttributesTemplate and its PropertyGrid, and asserts the grid is bound to root.Attributes. Adding works by answering the name dialog with "p:q" and checking that the prefix lands as "p" on attribute "q". For refusals I loop over "p:q", "a" and "1st". Each one is answered with the typed name and then an OK for the message box. Asserting that exactly two dialogs were seen proves a message was shown rather than the add going through silently. The attribute count staying at 2 proves nothing was added. This relies on the sample root already having an attribute "a", which the later assertions also assume.

Editing goes through TypeDescriptor.GetConverter(root.Attributes).GetProperties rather than typing into the grid. The property descriptor is what the grid itself calls, and driving the grid's in-place editor from a test would be fragile. The test then checks that the value became "2" and that IsModified flipped from false.

Removing needs a selected grid row, and PropertyGrid offers no lookup by label. I add a small Row helper that climbs from SelectedGridItem to the top item, flattens every GridItem recursively, and returns the single one with the wanted label. After selecting the "p:q" row and confirming the prompt, only "a" should remain. The sort button is covered by checking that the grid's PropertySort is NoSort after one click.

These tests answer several dialogs with timers, so a failing assertion can leave a timer waiting that then answers a later test's dialogs. To keep failures from cascading, Ui should remember every answering timer and NewForm should stop and clear them before building a form. The tree view tests gain related checks in the same pass: deleting an expanded node that is the top scrolled row, and a mouse click selecting the row under the pointer.